The coin tip window in TipIn has leftover temporaries that make a small piece of code harder to read than it should be. The window shows the player's coin balance and a fixed price of 30. It copies the balance into a local before drawing it, builds the "30" label by appending to an empty string, and drawNum declares its digit variables up front and gives them an unclear name. I want this code tidied so it is easy to follow, with the window looking and behaving exactly as it does today.

The tip window's draw method copies Globe.countCoin into countCoinT just to pass it to drawNum. It also makes an empty string cc and appends "" + 30 to it, only to end up with "30". In drawNum, chr starts as null and is filled on the next line. ii is declared outside the loop but is only used inside it, to index intImg with the parsed digit mod 10. None of this does anything. The same kind of dead scaffolding is being cleared out in MainCamera, for example the alpha temporaries and unused locals, and in MainMenu, so this is part of one readability pass.

I'll pass Globe.countCoin straight into the string concatenation and pass the literal "30". The copy into countCoinT doesn't guard against anything, because only a texture draw sits between it and the only read. I'll set chr when I declare it. I'll move the digit into a loop-scoped local named num. I'm not changing how drawNum works, so it still calls int.Parse on each character and still uses the % 10 index. A negative balance would reach int.Parse with a '-' and throw, and it does that today too, so I'm leaving it alone here. The positions, sizes and textures all stay the same.

Nothing else needs to change. This is a behaviour-preserving edit, so a test should pin down that the two rows render the same digits as before. The balance row should show the digits of Globe.countCoin, and the price row should show 3 then 0, each glyph one rect width to the right of the one before.